The debug variables panel is still built from the old Process-side type, named DebugValuesControlDockContent, which does not match the rest of the UI's dock panels. It should be a UI dock panel that is placed through the new docking layout, like the other panels, so it shows while debugging and lines up with the other panels.

At present the main view controller declares its DebugValuesDockContent property as DebugValuesControlDockContent and builds it with that type in the constructor, next to the other dock contents. The debug value dock content now lives in the Lanmeno.IxnoTo.UI namespace as DebugValueControlDockContent, is internal, and takes its default side from Layout.DockingLayout.DockSide. DockingLayout reads DebugValuesDockContent as one of its debug panels. So the controller has to use the new type in two places, the property and the constructor.

I keep the property name DebugValuesDockContent rather than renaming it to match the type, because DockingLayout and probably other callers use that name. One thing to check is accessibility. If the controller is public, a public property of an internal type will not compile, so I need to look at how the controller is declared. A test should confirm that the panel is created and is hidden or shown as debug mode is entered or exited.